The dialogs in the firmware configuration compatibility area come with property-binding operations already set on their back color, visibility and widget identifier, even though no attribute is bound. The store-to-device dialog uses Simple and the conversion dialog uses IsEqual. These unbound properties should carry no binding operation, so the dialogs behave the same and nothing is evaluated for them.

In the designer initialization of StoreToDeviceDialog, PSBackColor, PSVisible and PSWidgetIdentifer each get an empty AttributeName and AttributeType. Their Operation, though, is set to OperationValue.Simple. The conversion dialog, FirmwareConfigurationConversionDialogBox, has the same unbound setup but uses IsEqual. An operation with no attribute has nothing to act on, and the two dialogs disagree about it. I want both to say OperationValue.NoOperation. That states plainly that these properties are not data-driven, and the property model probably then skips them instead of trying to resolve an empty attribute.

I am keeping the empty attribute strings and only changing the operation, because blanking the fields already reads as "unbound" and stays consistent. I will still look at how the property model handles NoOperation compared with Simple with an empty name, to confirm the dialog's default back color and visibility stay in force. The conversion dialog gets the same edit, and its unused usings for the smart meter parameter and data exchange namespaces go too. A test should open each dialog and check that it is visible with its designed color and title, "Store To Device" for this one.